The magnet powerup keeps the ring-to-magnet distance in a field called `distance1`. The numeric suffix implies a second distance that doesn't exist, which makes the pull loop harder to read. The field should have a plain, accurate name, with behaviour left exactly as it is.

In `MagnetPowerup`, the loop over `gameManager.rings` skips collected rings. For each uncollected ring it stores `Vector3.Distance` between the ring and `magnetPoint` in the field `distance1`, prints it, and checks `distance1 >= 0.5f && !release` before turning off gravity and lerping the ring toward the magnet. Only one distance is ever computed, so the "1" misleads readers. That is probably because there are two magnet points (`magnetPoint` and `magnetPoint2`), and the suffix hints at a pairing that isn't there. I'm renaming the field to `distance` and updating its three uses: the assignment, the print and the threshold check.

I'm leaving it as a field rather than turning it into a local. Making it local would be cleaner, but this is meant to be a pure rename, and I'd first need to check the rest of the class for other reads. The 0.5 threshold, the `release` latch and the debug print stay unchanged. The same cleanup goes into `GameManager`, `SaveLoad` and `NextLevelButton`. There's nothing new to test: the magnet should still pull uncollected rings and still latch `release` once a ring gets within 0.5 units.